Game balance limits are scattered as bare numbers across the game logic. Examples are the first custom general id of 1000, max army 1000, max level 12 and city caps like 9999 and 99. Tuning one limit means hunting through many files and risks values drifting apart. I want each limit defined in one place.

In the custom kingdom logic, the customized king's id comes from the highest existing custom general's id plus one. When there are no custom generals yet, it falls back to a literal 1000. That same kind of bare literal appears all over the logic. Army is clamped to 1000, level to 12, city gold and food are set to 9999, rule is capped at 99, and the custom avatar starts at 1100. Nothing ties these repeated values together, so changing a limit in one spot silently leaves the others stale.

I'm routing each literal through a shared GameParams constant rather than adding a local const per class. Several of these values are read across files, such as the max army in the general class, the custom kingdom setup and the redif distribution. For this file, GENERAL_CUSTOM_ID_MIN must stay 1000 so behaviour doesn't change. The (short) cast and the "last id plus one" path stay as they are. FullDevelop still assigns a literal 99 to Rule and AntiDisaster, so I should probably check that and the other call sites for leftover literals. A test should pin down that with no custom generals the first id equals the constant, and that the next one after 1004 is 1005.